The stock batch list form is hard to read and maintain. Its local variables carry an unclear prefix style (v_SearchFields, v__stockIn, v_PrintForm and so on) that matches nothing else we are moving towards. It also keeps a private list field named for categories that holds stock batches and is never used. Please tidy the form so names are plain camelCase and describe what they hold, and drop dead state. Nothing the user sees may change: searching, paging, editing and printing the batch report must behave exactly as they do today.

The form builds its search filter in four places: List, FormManager_OnListChange, FormManager_OnSizeChange and the first-load path. Each one collects SearchField entries for ExpiredStock = "Yes" and ReportedStock = "No" into a local called v_SearchFields and passes them as keys in a SearchInput. The edit handler casts the current row's DataBoundItem into a local called v__stockIn and binds the edit form to it. The print handler copies each row of the current page into new StockBatch objects, using v_ prefixed names for every intermediate value. There is also a private field, categories, declared as a List of StockBatch. Its name suggests it was carried over from another form.

I want plain, descriptive camelCase throughout: searchFields, stockBatch, bindingSource, collectedItems, collectedItem, reportParameters, reportDataSources and printForm. I am deliberately not extracting the repeated filter building into a helper. The comment in List says the three copies must be kept in step, and a shared method would be the natural next step. But the first-load path always adds both filters regardless of the checkboxes, and OnListChange takes its page from the event argument instead of ListNumber. Merging them is a behavioural refactor, not a rename, so I am leaving the structure alone and only renaming inside it.

In the print loop, the body starts by casting each object to StockBatch into a second local. I plan to move that cast into the foreach header by declaring the loop variable as IDataAccess.Models.StockBatch. C# inserts the same explicit cast per element, so a non-StockBatch item still throws InvalidCastException, and the catch still reports it. The outer cast of bindingSourceGridView.DataSource to List<object> stays as it is, so a grid bound to anything else fails the same way. I am naming the loop variable stockBatch. The edit handler uses the same name, but the two are separate method scopes, so they do not clash.

Dropping categories is only correct if nothing reads or writes it. It is private, so only this class can touch it. I still need to search the whole class, including any designer partial, before removing it. The field m_StockBatchWCFServiceClient and m_DeletedStockBatch keep their m_ names. They are fields, not locals, and renaming them would spread the change further than this task asks.

The strings that tie the form to other parts must not move. These are the field names and values the service expects, the dataset name "DataSetStockBatch" the report defines, and the embedded resource name "POSApplication.StockBatch.ReportStockBatch.rdlc". The report parameter still follows the checkbox at print time. The renames affect only identifiers, never string contents. The same naming pass appears to be under way in other forms, such as the token and purchase screens, but each file stands alone, and nothing outside this form refers to its locals.

There is little new logic to test, so a test should pin down the behaviour that must not change. For each checkbox combination, the SearchInput passed to the service should carry the same keys, keyword, page and size as before. The first load should still send both filters with page 1. Printing a page of StockBatch rows should produce a report source whose items match the grid rows field for field, UID through RowVersion. A grid source that is not a List<object> should still land in the error path, not crash the form. Beyond that, it should build cleanly, and a manual run through search, paging, edit and print should confirm the rest.